Buchhaltung no longer builds, which breaks its setup and booking-copy routines. The setup routine should still create the four base codes and then the seven finance accounts, 1041 through 4360.00, with their names and references. The booking-copy loop should still walk every booking of the source list. The wanted outcome is a clean build with the same behaviour as before.

The setup routine creates its base codes through Karteien.InternCode.Basiscodes and builds each account as a Karteien.Finanzkonto.Item. Both are written without a root namespace. The project now declares its own Karteien namespace, starting with the Stundenplan work-schedule class. So an unqualified Karteien probably resolves to the local namespace first, and that namespace has neither InternCode.Basiscodes nor Finanzkonto. I will write the full path, gecko.Lib.Karteien, at the three places that use it: the Basiscodes instance, the obj declaration and the New inside the account loop. I prefer this to an Imports alias or to renaming the new namespace. It is local to the lines that break and leaves the rest of the project alone. The account loop, the arrays and the rule that accounts are created only after all four codes succeed stay as they are.

The second break is in the booking copy. It iterates items.IList, but that member is no longer how the Buchung list exposes its contents. The collection is reached as items.items, so the loop changes to that and the body stays the same. A test should pin two things. Setup should write the seven account IDs, names and references, "sh_zahlung" and "sh_einnahme" among them, with SollHaben "S". The copy should carry every source booking, including its BuchungsDatum.